Several test classes each create their own temporary export folder, with identical copied code, for the export dialog to pick. One class also exposes its ticket-code helper publicly for no reason. The test helpers should be consolidated so all export tests share one folder helper, with no duplication.

Right now the export test in this class builds a fresh folder inline. It combines the temp path, the word "exportar" and a new Guid in "N" format, then creates the directory. Another test class has a private carpetaNueva that does the same thing. The duplication means the two could drift apart. The natural home for this is the Ventana test harness, since it is the object whose dialog the folder is chosen in. So I'm moving carpetaNueva there as a public static. Then exportarMueveElCsvALaCarpetaElegida and both tests in the other class can call Ventana.carpetaNueva().

While I'm here, boleto is public static but only this class uses it, as far as I can tell. I'll make it private. I should still search the project for any outside caller before tightening it. Behaviour doesn't change: every test still gets a unique, empty, existing folder. The existing tests already cover this path, and each of them gets its own folder.